The Escape key handler in the message-box dialog is named frmadvapn_KeyPress, which looks like it belongs to a different form. That is misleading when reading or searching the code. The handler name should match the form it lives in, as the QR-code add-devices form should too.

The message-box form hooks its KeyPress event to a handler called frmadvapn_KeyPress. The handler checks for Escape and closes the form without setting DialogResult, so a modal caller gets Cancel. The comment notes that KeyPreview lets Escape reach it even when a button has focus. The behaviour is fine. The name is the problem: it probably came from copying another form, and anyone searching for frmadvapn lands here by mistake. I'll rename it to frmmymsgbox_KeyPress. The QR-code add-devices form has the same kind of mismatch, frmAggiungiDispositiviBus_QRCode_KeyPress next to frmAggiungiDispositivi_QRCode_FormClosing, so I'll rename that one to frmAggiungiDispositivi_QRCode_KeyPress.

Because the wiring is in the designer code, each rename has to change both the method and its KeyPress subscription together, or the project won't compile. I also need to search the rest of the project for any other references to the old names. Nothing else changes. A quick manual check is enough: pressing Escape on each form should still close it, and the message box should still return Cancel.